The file-handler tests cover fixed-length BSAM sequential files but have no coverage of variable-length records (RECORD VARYING). The test helper that builds the file definition has no way to set the second byte of the FMB2 entry, where the variable-length marker sits. That leaves the on-disk format for such files unchecked, and the same goes for the record length reported back on READ. I want a test that writes records of different lengths to a BSAM file and checks the exact bytes on disk. It should then read them back and confirm each record's length and data. This guards the format against regressions.

The Declare helper builds an FMB2 entry with the organisation in byte 0, the access mode in byte 2 and flag4 in byte 3. It always leaves byte 1 at zero. I'm assuming byte 1 carries the flags that mark a file as variable-length. That would mean every file the tests declare is treated as fixed-length, and the RECORD VARYING path of the handler is never exercised. The cleanest fix is to add an optional flag2 parameter, defaulting to 0, and store it in fmb2[1]. Existing callers keep their behaviour, and the new test passes 0x0C. I'm reading 0x0C as the "variable, length set on READ" combination, but I should check that against the handler's flag decoding before relying on it.

The new scenario goes inside the existing BSAM test, after the fixed-length block has closed and deleted its file. It reuses path with the ",BSAM" suffix and assign 3. For each record it moves the text in, sets fm1crecl to the text length and calls WRITE through JMP5WRIT. The expected file layout is a 4-byte little-endian length, then the data, then the same length again. So the whole file is compared as a hex string: "AB" as 02-00-00-00-41-42-02-00-00-00, followed by the five-byte "CDEFG" framed the same way. That pins the byte order and the trailing length as well as the leading one.

On reading back, the test checks that the first ReadNext sets fm1crecl to 2 rather than the maximum of 8. For the second read it checks that the first fm1crecl characters of the record are "CDEFG", which confirms that length and data stay in step across records. The test ends by closing and deleting the file, so later blocks that reuse path start clean.